Several helpers in the core extensions fail on ordinary input. Decompressing data whose output is larger than the fixed output buffer throws. Writing a negative int as a varint never finishes. Reading a file, or hashing it with GetFileMd5, fails when the file is read-only or already open in another process. These should just work: large data decompresses fully, negative ints encode as their 32-bit unsigned form, and files open for reading only.

The decompress routine reads bytes from a ZInputStream into a 1,048,576-byte array and writes to array[num3] with no bounds check. Any output longer than that throws IndexOutOfRangeException. I could pick a bigger fixed size, but that only moves the limit. I'll let the array double with Array.Resize whenever num3 reaches its length, which keeps the byte-by-byte loop as it is. In the int varint encoder, value >>= 7 is an arithmetic shift, so a negative value stays negative, never reaches zero, and the loop doesn't end. Shifting through uint makes it logical, so -1 encodes as the five bytes FF FF FF FF 0F, the same as its unsigned form.

The file helpers open with FileMode.Open and no access argument, which defaults to read-write access. That fails on read-only files and, for GetFileMd5, when another process holds the file. The first reader gets FileAccess.Read. GetFileMd5 also gets FileShare.ReadWrite, since hashing a file that is being written elsewhere is a normal case. Tests should round-trip 1,048,577 bytes through DeflateCompress and DeflateDecompress, one byte past the old limit, and check (-1).GetVarintBytes() against the five-byte encoding. The existing 300 and 0 varint cases should still pass.